The spreadsheet export code in the controls project no longer builds. The judgement-matrix data it reads from the expert has been reshaped: the expert now exposes its matrices through a differently named member, and each matrix's lower-element id list is no longer an array. Every export path that walks an expert's control, network-cluster and network-node matrices has to follow the new shape. Export output (header rows, which matrices are skipped, the returned row count) should stay exactly as it is.

This exporter reads `expert.JudgementMatrices` in several places. It checks the `ControlMatrices` list for null and for a non-zero count, then loops over it and skips any matrix whose `LowerElementsId.Count` is 1 or less. It guards `NetworkClusterMatrices` and returns `curRow - c` when that list is missing or empty. For each cluster matrix it looks up the matching `NetworkNodeMatrices` entry by `NetworkId` and uses only the first match. The expert member is now called `Matrices`, so each of those accesses stops compiling. The skip test already uses `.Count`, so it does not change here.

The fix is a plain rename to `expert.Matrices`. I am keeping every null check, every count comparison and the lookup order exactly as they are. A compatibility alias on the expert type would also work, but it leaves two names for the same data. The new matrix-view binding code already uses `Matrices`, so a single name is cleaner.

The other exporters that size tables from `LowerElementsId.Length` need to switch to `.Count`, because that id list is no longer an array. I'm not changing the `.Count` comparison in the loop over `m`. The node-matrix loop still has no null guard on `NetworkNodeMatrices`. I'm leaving that as it is, since adding one would change behaviour and this task is only a rename.

For testing, an export with control, cluster and node matrices should produce the same rows as before. A hierarchy project should still get no control header. An expert with an empty cluster list should still return early with the same row count.